The helper on Module1 that returns the current Unix time in seconds is named `cab`, which says nothing about what it does. Readers of the countdown logic in the test items cannot tell what clock they are on. It should carry a name that makes its purpose obvious. Behavior must not change.

Module1.cab takes an int the callers pass as 0, which stands for a null pointer. It returns DateTimeOffset.UtcNow.ToUnixTimeSeconds(), so it is really time(NULL), and its own doc comment says as much. Every test item uses it for two things: to set m_IniTime when a stage starts or a retry restarts, and to work out elapsed seconds for the countdown, m_TestTime minus the elapsed time, or, in the bar test, for a timeout. The name `cab` hides that. Comments in this file that say "the same Module1.cab(0) source" read as if some separate data source were meant.

I will rename the method to `time` so it matches the doc comment and the C call it models. I'll keep the dummy int parameter so the call sites stay mechanical. A broader switch to Stopwatch or TimeSpan would change units and behavior, and that falls outside this task. Every caller has to move together: this file's countdown and stage reset, and the other test items that use it for countdowns, retries and the bar timeout. The comments that name the call also need updating. Since this is only a rename, a build is the main check. A test could also pin down that Module1.time(0) returns Unix seconds, so countdown arithmetic stays in seconds.